The app still refers to the docking library by the bare `WinFormsUI.Docking` namespace. The docking package we build against exposes its types under `WeifenLuo.WinFormsUI.Docking`, so the main form's designer code and every tool window that derives from `DockContent` or uses `DockAreas` no longer resolve. The application needs to build and run against that package, with the main window's dock panel, VS2015 blue theme and toolstrip extender working as before, and with all tool windows still docking. Nothing visible to users should change.

The main form's designer code creates its `dockpanel`, `vS2015BlueTheme1` and `visualStudioToolStripExtender1` fields with fully qualified `WinFormsUI.Docking` type names, and it declares those fields with the same names. The extender takes `this.components` as its container. Elsewhere, several forms pull the namespace in with a `using WinFormsUI.Docking;` directive. Tool windows such as `FormLaserScanner`, `FormJsonEditor`, `FormLogViewer` and the two Doosan forms instead name `WinFormsUI.Docking.DockContent` in their base-class clause. The Doosan forms also set `DockAreas` with fully qualified enum values. The library we reference puts these types under `WeifenLuo.WinFormsUI.Docking`, so none of these names resolve.

The fix is a namespace rename throughout the project. I'll prefix each fully qualified reference and each using directive with `WeifenLuo.`. One alternative would be a namespace alias, which would let the code keep the old spelling. That only hides the mismatch, and the designer regenerates fully qualified names anyway. Another would be to add usings and shorten the designer references, but the designer rewrites this file, so matching what it emits is the stable choice. The constructor arguments, field names and member order stay as they are; only the namespace prefix changes. Designer-generated code, the fully qualified base classes and the qualified `DockAreas` enum values are easy to miss with a simple search for the using directive. I need to catch all three. The project's package or assembly reference probably has to point at the library's current package as well. I still need to check that, along with any saved dock layout files or config that might embed type names.

There is no behaviour to unit-test. The check is that the solution builds with no unresolved docking types. Then the main window should open with the blue theme applied and the toolbars styled, and a few tool windows should dock, float and restore as before.